Several generated ImmObject types, including FunctionDefs and FunctionMapping, declare a public static readonly SCHEMA field that never gets a value, so it stays null. Code that asks a type for its schema descriptor gets nothing usable. Every such type should expose a real schema describing itself.

Right now FunctionDefs and FunctionMapping declare `public static readonly schema.runtime.types.Schema SCHEMA;` and never assign it anywhere I can find in these classes. A static readonly field with no initializer stays null unless a static constructor sets it, and there is nothing obvious doing that here. The same pattern shows up in many other types across the codebase: FunctionParam, UFExpr, RSBorderLines, EntityAttrRef and others. So this is a fix across all of them, not just this file.

The simplest fix is a field initializer, `new schema.runtime.types.Schema(typeof(FunctionDefs))`, with each type passing its own Type. I prefer that to writing a static constructor because it keeps the declaration and its value together. I still need to check that the Schema constructor accepts a Type. I also need to check that building a Schema early is harmless when it runs alongside other static fields such as EMPTY. A test should check that each SCHEMA is non-null and is tied to its declaring type.